The tournament code that advances teams between stages and builds knockout fixtures is hard to follow. Its local variable names do not match what they hold. Loop variables over pool names are called `planet` or `pltP`. The arrays returned by `GetTopTeams` for two pools are called `top2Teams` and `bottom2Teams`, though both hold a full ranking. Semifinal participants are `pltA`, `pltB`, `pltA1` and `pltB1`. A batting record is named `bowl`. I want these names to say what they contain, so the ordering-sensitive bracket logic can be reviewed and maintained safely. Behaviour must not change at all.

The stage-advancement code works, but its names mislead. When pools merge into a new one, it calls `GetTopTeams` on `pool1` and `pool2` and keeps the results as `top2Teams` and `bottom2Teams`. That suggests the first array holds top finishers and the second holds bottom finishers. In fact both are standings arrays for their own pool, and the code indexes them at 0, 1, 2 and up to `TournamentTop - 1`. The loop counter that walks those ranks is named `chr`. That reads like a character offset, probably because a real character offset (`chrZeroPool + lastPoolCount`) sits a few lines above. I'll rename the arrays `pool1Standings` and `pool2Standings` and the counter `rank`, so each line reads as "take rank n from each pool."

The pool-name loops have the same problem. `planet` in the quarters setup and `pltP` in the wait-for-other-pools check are both just keys of `teams`. I'll use `poolName`. In the wait check I'll use `otherPool`, because that loop compares every pool's `gameNumber` against the current `game` to decide whether advancement waits.

The fixture builders matter most, because the comments say list order is significant. The existing comments already describe the semifinal pairings as "first against fourth and second against third." Yet `pltA`, `pltB`, `pltA1` and `pltB1` hold `GetTeamName(nextPool, 0..3)`, so that pairing is hard to check. Renaming them `first`, `second`, `third` and `fourth` makes `fixtureA` visibly first-vs-fourth and `fixtureB` second-vs-third, matching the comment. The finals loop gets `first` and `second` the same way.

The six-team, three-stage bracket is different. There `pltA` and `pltB` are arrays filled alternately from `swappedTeams`. They represent two sides, not ranks, so I'll call them `sideA` and `sideB`. `pltVS` in the round-robin branch becomes `poolTeams`. In the scorecard code, `bowl` holds a `BatsmanStatistics`, so it becomes `batting`.

I considered going further: collapsing the repeated `AddTeam`/`swappedTeams.Add` blocks into the rank loop, or extracting a helper for the semifinal pairing. I'm rejecting that for now. The index-2 `l2`/`w1` references and the five-game bracket's `w2`/`w1`/`l4` references depend on the exact order of `Add` calls, and merging branches could reorder them. A pure rename keeps the call sequence intact and is easy to verify.

There are no new edge cases, since the expressions stay the same apart from identifiers. I do need to confirm that each new name doesn't clash with an existing local or field in its scope. `first`, `second`, `third` and `fourth` appear in sibling `if`/`else` blocks and again in the finals loop. `poolName` and `otherPool` must not shadow anything. The compiler will catch collisions with other locals. These are all method locals, so nothing else in the project should need updating, though I'll check the project compiles.

To pin the behaviour down, a test should run a tournament through the pool and knockout stages. It should assert the exact fixture lists per pool, in order: which teams advance into merged pools like "E" and "F", the semifinal pairings of first vs fourth and second vs third, the six-team bracket order, and the round-robin pairs. The same test should pass unchanged before and after. A scorecard test should also check that batting fields still appear in the order HowOut, Runs, Balls, Fours, Sixes.